The AI's planning budget on the Game singleton sits in two public fields whose names, tmpgold and tmpcrystal, suggest scratch variables. In practice they are a shared virtual balance. InitVirtualResources seeds them, the AI spends them down while it decides on city upgrades, buildings and unit training, and GameAI reads them from another class. The names hide that role and invite misuse. They should be renamed to match what they represent. Behaviour must stay exactly the same, and every reader and writer in the AI should follow the new names.

Today InitVirtualResources copies GetGold() and GetCrystal() into tmpgold and tmpcrystal, next to PopulationDifference and ActualPopulation. The candidate-building check compares a building's gold price with tmpgold using a strict less-than. The training check requires tmpgold and tmpcrystal to each be at least the unit's cost, and also needs enough spare population. In GameAI, the population priority is gated on gold above 25. The city-upgrade checks compare against the upgrade cost, reduced to 0.7 of the gold cost when the Skil_2[3] skill is set, and they deduct from these same fields when an upgrade is chosen. So the fields are a running virtual balance shared across classes. The "tmp" prefix hides that, and "InitVirtualResources" already names the concept.

I'll rename them to VirtualGold and VirtualCrystal to match the initializer. The doc comment above the fields, which reads "资源记录" ("resource record"), stays as it is. I'm keeping them as public fields rather than wrapping them in properties or a struct. GameAI reads them with >= and writes them with -= directly, and a wrapper would change more call sites than the naming problem calls for. I'll keep every comparison operator and the 0.7f casts exactly as they are. That includes the strict less-than in the building check, because this is a rename only.

Every reference in GameAI needs updating: the population check, both upgrade feasibility branches, and both deduction branches. Anything else that touches tmpgold or tmpcrystal, such as other AI scripts or serialized inspector values on the public fields, still needs a search. For testing, a compile proves no reference was missed. An AI turn seeded with fixed gold and crystal should then pick the same upgrades, buildings and training as before.